Stats and resources have no readable names when a game scene is built. The floating damage and gain numbers and the stat widgets look up a label for each stat or resource, but the labels object only carries the game phases and the card types and tags. Every stat and resource, including current HP and current armor, needs its own localized label so players see proper names in these places.

BuildLabels creates the "Labels" node with a GlobalLabels component. For each game phase and card type or tag name, it sets the field "_" + name to the key "ui_" + the name in lowercase. The damage and gain numbers and the stat widgets probably read their names from GlobalLabels by stat or resource id. Nothing fills those entries yet, so they come up empty. I still need to check that GlobalLabels really has a field for each of these names. The Set helper writes by field name, so a mistyped or missing field would probably only fail when the scene is built.

I'll keep the same pattern, with two more loops. Stats map to "ui_stat_" + the lowercase name, and resources map to "ui_resource_" + the lowercase name. Separate prefixes keep stat and resource keys apart, though names like WEAPONS_MAX and WEAPONS would differ even without them. HP_CURRENT and ARMOR_CURRENT are special cases. A player reads them simply as HP and armor, so they get "ui_stat_hp" and "ui_stat_armor" and not keys derived from their names. The localization tables need entries for every key this produces. A test should build the scene and check that each listed field gets its exact key, including the two special cases.